The New Key and Import Key dialogs each fill the domain combo box and read the chosen domain back with their own copies of logic that the certificate import form already has. The dialogs should behave exactly like that form, with no duplicated code to drift apart.

On load, NewKey and the import-key dialog both default an empty Domain to Certificate.CDOMAIN. They list the given Domains, add that selected domain if it is missing, and set the combo text. On OK, both trim the text and map CDOMAIN back to an empty string. ImportCertificate already has FillDomains, and apparently GetDomain, for the same job. I want both dialogs to call those instead. But FillDomains only guarantees that CDOMAIN is in the list. It does not add the passed domain, which the dialogs rely on when a caller supplies a domain that is not among Domains.

So I'll extend FillDomains first. It should normalise an empty domain to CDOMAIN up front and make sure both that domain and CDOMAIN appear in the list. It already clears the combo before filling. Then both dialogs collapse to single calls. GetDomain should probably map CDOMAIN to empty as the inline code did, and that still needs checking. A test should pin these cases: an unlisted domain is added and selected, a null Domains list works, and an empty domain selects CDOMAIN and comes back as "".